In normal singleplayer, the difficulty setting works backwards. Choosing "easy" gives the toughest settings and "hard" the gentlest, which is the opposite of pro mode. Normal singleplayer should follow the same direction as pro mode so that "easy" really is easier.

The block for `subGameMode == "normalSingleplayer"` gives "easy" multiplier1 = 2.3 and multiplier2 = 2, and gives "hard" 0.8 and 0.7. Its comment says the scale runs the other way from pro mode. So the direction is deliberate in the code, but for players it is wrong: in pro mode "easy" gets the small values and "hard" the large ones. The fix is to swap the easy and hard values so normal singleplayer uses the same direction, and to rewrite the comment to match. I leave the "medium" branch alone; it sits between the two and does not need to change. I am not changing how the multipliers are applied downstream. That would flip pro mode as well, and it is probably wrong there too.

I still need to check where multiplier1 and multiplier2 are used. That confirms larger values really do make play harder and tells me whether any other code or UI text depends on the old direction. A test should set normalSingleplayer with each difficulty and check that easy gives 0.8/0.7 and hard gives 2.3/2, the same as pro mode.